The host scene for the intro screen is missing objects that UI_Intro looks up at runtime. There is no NGUI root tagged "uiRoot" with its camera, no main camera carrying the blur used behind open UI sets, and no sound manager tagged "sound". The intro object sits outside any UI root and gets a private camera of its own. The scene should provide these objects so the intro behaves as it does in the game.

Right now the setup builds the GameManager object and then calls BuildIntroScreen with no arguments. That method makes a loose "UI_Intro" object and hands it a throwaway "cam_UI" placeholder camera. So anything in the intro that looks for the tagged "uiRoot", "MainCamera" or "sound" objects probably finds nothing. The intro's camera is also not the UI root's camera. I'll build the missing objects here. The UI Root gets a UIPanel and a Camera as its first child. The Main Camera gets a disabled BlurSimple. The Sound object gets a Sound_manager whose bgm, fx, temp and voice AudioSources are wired. I keep Sound inactive while wiring, so any Awake or OnEnable logic in Sound_manager probably sees the sources already set.

I pass the root transform into BuildIntroScreen rather than looking it up by tag again. That means the partial declaration and its implementation both change signature. The implementation then parents UI_Intro under the root and takes cam_UI from uiRoot.GetChild(0). This depends on the camera staying the first child, so nothing may be added to the root before it. A test should check the three tags resolve, that intro.cam_UI is the root's camera, that the blur starts disabled, and that all four audio sources are assigned.